When a search or a grid row selection fails partway, the employee form leaves its data reader open, and later database work on the form can then fail. Also, picking a different employee in the grid still shows the previous employee's passport, visa and iqama file names. Both should be cleaned up.

Two handlers wrap their database work in try blocks whose catch for Exception is empty. If an exception is thrown while cmdTemp, which appears to be a reader since it has IsClosed and Close, is still open, the reader stays open. On a connection that probably allows only one open reader, the next query then fails. I'll close cmdTemp inside each catch, but only when it is non-null and not already closed, because the exception may come before the reader exists or after it has been closed. I'm not rethrowing or showing a message, so the silent behaviour stays as it is. Moving the close into a finally block would also fit, but the success path probably closes the reader already, and I don't want to change that flow.

In g1_CellClick the photo and signature images are already cleared before the row's values are loaded. The passport, visa and iqama file text boxes are not cleared. If the newly picked row has no value for them, the old employee's file names stay on screen. I'll set those three to empty next to the image resets. A test should select an employee that has documents, then one that has none, and check that the three boxes are empty. A second test should force a failure in each handler and check that a later query still runs.